Every generated Policy API class builds its Basic Authorization header by turning the SecureString password back into a plain string, and each call site reaches that conversion through the API object itself. We want the conversion to be one shared routine that does not depend on any particular API instance, and every API class should call it the same way. The header must come out exactly as it does today: the same "Basic " prefix, the same Base64 text of "username:password", and the same rule that it is sent only when both credentials are non-empty.

Each operation in this class has the same guard before Basic authentication. `this.Configuration.Username` must not be null or empty, `this.Configuration.Password` must not be null, and its `Length` must be greater than zero. When all three hold, it adds an "Authorization" header to `localVarRequestOptions.HeaderParameters`. The value is "Basic " followed by `ClientUtils.Base64Encode` of the username, a colon, and the password converted from its SecureString form. That conversion is currently written as `this.ConvertSecureStringToString(...)`, so it is tied to the API instance.

I want the conversion to stop being an instance concern and become a single shared, static-style helper. Once it is static, C# rejects access through `this`, so every instance-qualified call has to go. Dropping the qualifier and calling `ConvertSecureStringToString(this.Configuration.Password)` directly lets the compiler bind to the shared member. I still need to check whether that member is declared on each API class or on a common base, or is brought in some other way, so that the unqualified name resolves to the intended method everywhere and not to something else with the same name.

There are other ways to do this. I could keep a small instance method in every class that forwards to the shared one. That adds a near-identical wrapper to many files for no benefit. I could also qualify every call with the declaring type's full name. That makes an already long line longer and ties every call site to where the helper happens to live. The unqualified call keeps the expression as it is except for the binding, which is the smallest edit that works the same way across all the API files.

Behaviour should not move. The guard stays exactly as it is, so a null password never reaches the conversion and an empty username or zero-length password still adds no header. The string handed to `Base64Encode` is built from the same parts in the same order. Some operations also add a Bearer header independently of the Basic check, so with both configured `Add` is called twice for "Authorization". That ordering is untouched and outside what I am changing here.

The same edit has to land in every API class that builds this header, including the blocks nested inside per-operation branches. It also has to reach any remaining caller elsewhere in the project that still writes `this.ConvertSecureStringToString`, since one missed site stops the build. I should search for that pattern across the whole project rather than trust the files I touched. I also need to confirm that none of these classes keeps a local or instance member with the same name that would shadow the shared one.

Tests should pin the exact header value. Username "u" with password "p" should produce "Basic dTpw", "admin" with "pw" should produce "Basic YWRtaW46cHc=", and "user" with "pw" should produce "Basic dXNlcjpwdw==". Tests should also cover the negatives. An empty username, a null password or a zero-length password must add no Basic header. A username containing a colon should still be encoded verbatim, so any later split by the server is visible in a test rather than hidden.